Business-layer results report outcome as raw 0 and 1 in the Status field of ResultModel and ResponseModel. Every business class spells these literals itself. Replace them with named success and failure values so intent is readable and callers keep receiving the same integers.

This class builds its results through two private helpers. Result wraps data with Status = 1. Changed returns Status = 0 when no ids are given or when the change function reports zero affected orders, and Status = 1 with a count message otherwise. The same bare 0 and 1 appear across the other business classes: assignments, system maintenance, participant maintenance, customer merge and loan adjustments. Nothing ties them to a meaning except convention.

I'll use the Status enum in JALRINEX.Common, cast to int, and import that namespace here and in each sibling file. I keep the Status property as an int rather than retyping it, because the models and whatever consumes them probably depend on numeric 0 and 1. Success must still be 1 and Fail 0, so I need to check the enum's underlying values. A test should confirm that Changed with an empty list yields 0, a positive count yields 1, and Result yields 1.